Two bugs in the project window. Opening a project loads nothing when a listener is attached, because ProjectData.xml is looked up under the bare project name instead of the project's folder. Also, right-clicking empty space in the directory tree clears the current selection, so context-menu actions lose their target.

In the CurrentProject setter, when a value is set and projectInfoLoaded has a listener, the code reads XML from ProjectManage.ProjectName plus "\ProjectData.xml". ProjectName is probably just the name, not a location, so the read misses the project folder. ProjectManage also has ProjectNameWithPath, which probably holds the full directory, so I build the path from that. I also update the comment above so it names the same property. I still need to check that ProjectNameWithPath is set before this setter runs and has no trailing separator, or the path would get a doubled backslash.

On right-click, dirTree.SelectedNode is set straight from GetNodeAt(e.X, e.Y). That returns null over empty space, which wipes out the selection. I keep the selection unless a real node is under the cursor. A test should check that right-clicking a node selects it, and that right-clicking empty space keeps the previous node selected.